The game-info state names its members opaquely: the accessor that returns the game server's address is called GetNetworkHandler, which wrongly suggests it hands back a handler object. Other members (iX, iV, B, b, A, i) are no clearer. Callers such as the login screen read confusingly as a result. The members should have names that say what they return, so the call sites can be understood at a glance.

The state class keeps the first app package from the packages config section. GetNetworkHandler picks the server entry whose Type is ServerType.GAME and returns its Url, a plain string. In this screen, three places each build a new LoginCredentials from an HttpConnection, that URL and 0. The name hides the fact that a URL is being passed. I'm renaming the accessor to GetGameServerUrl and giving the package, build-info, package-id and version-checker members descriptive names too. I'm keeping iW, iw, Settings, Info and RailsVersionResult as they are. That way code that still reads those properties keeps compiling.

This is a pure rename, so behaviour must not change. All three call sites here switch to the new name. The version checker's Execute does too, when it builds its request. Other callers of the old names probably exist elsewhere, and a project-wide search and a clean build are needed to catch them. For a test, I'd check that the login flows still get the same game-server URL as before and that the version check still posts to that address with the package id.